Select All does nothing when the active rich text box holds exactly one character. It should be enabled whenever there is any text to select, so a single-character note can be selected like longer text instead of being treated as empty.

Today SelectAll only runs _selectAll through _executeVoidCommandWithPossibleAppBusy when the active grid has more than one row, or the active rich text box has TextLength greater than 1. Otherwise it returns false. The grid threshold makes sense because RowCount > 1 skips a grid whose only row is the new-row placeholder. The text threshold looks copied from that rule, but a text box has no placeholder, so one real character is wrongly counted as empty. The fix is to check TextLength > 0 and update the comment to say "any text".

I leave the grid condition as it is here. Related grid checks elsewhere are moving to NewRowIndex-based logic, and whether SelectAll should follow probably deserves a separate look. A test should cover an empty box (SelectAll returns false), a single-character box (runs the command), and a grid holding only the placeholder row (still false).